On the manager edit page, a new password is accepted in any format, because the configured password pattern is empty by default. Registration and the add-user pages ask for 6 to 20 characters. The edit page should enforce the same rule, so password rules stay consistent across all pages.

Right now `_passwordRegex` has no initial value, so `PasswordRegex` returns null unless someone sets it. Any page that validates against it probably has nothing to check when it is null, so the manager edit page accepts whatever password is typed. Registration and the add-user pages already ask for 6 to 20 characters. I'll give the field a default of ".{6,20}" so the rule lives in this settings object. The setter still lets configuration override it. I'll also add a doc comment on `PasswordRegex` that states its purpose.

The edit page still needs a look to confirm it actually applies `PasswordRegex`. The pattern has no anchors, so whole-string matching depends on how it is used. An empty new password gets its own guard in `ChangePassword`, which now returns false. Tests should pin the default value, check that a 5-character password fails and a 6-character one passes, and check that `ChangePassword` with an empty new password returns false.